The print detail settings page no longer builds, because its two checks that a format2 file's version is at least 8 don't compile against the current type of MLFileVersion. The checks need to compile and still give the same availability result.

When m_oFormatFileVersionData is set, the page decides availability by checking that FileFormat is EnumMLFileFormat.format2 and that MLFileVersion is at least 8. It does this in two places. MLFileVersion is probably now an enum rather than an integer, so comparing it with the literal 8 no longer compiles. The fallback path calls Manager.File.MLFile.IsFileVersionAtLeast(8, EnumMLFileFormat.format2), which takes a plain number.

The simplest fix is to cast MLFileVersion to int in both comparisons. That keeps the same threshold the fallback uses. It also avoids depending on an enum member name for version 8, which I would need to look up. This only holds if the enum's underlying values equal the version numbers, and I still need to check that. A test should show that format2 at version 7 is unavailable, format2 at version 8 is available, and a non-format2 file is unavailable.